When a save lists an item's variants in a different order than the item table, loading hands each variant the wrong level. The levels follow the order in the save file instead of staying with the variant they belong to. Every variant should come back with its own saved level, whatever order the save used. Otherwise players see upgrades land on the wrong variant after reloading.

When loading, `LocalGame_Data` finds the container whose `_PlaneItem_DataIndex` matches the saved one and clamps the item level. It then replaces the container's `l_PlaneItemVariant_DataIndex` with the saved list before looping over the container's indices (j) and the saved indices (k). The nested loop probably copies the level when the two indices match. Because the container's list has just become the save's list, the match simply follows save order. Meanwhile `l_PlaneItemVariant_Data` and the level list stay aligned with the table. So a reordered save shifts the levels onto the wrong variants. The assignment also makes the container share the saved list object, which is an unwanted alias. I'll drop that reassignment so the container keeps its table-ordered index list, and let the k loop find each variant's saved level by index. I'd rather not re-sort the saved data, because matching by index already handles any order.

A probable edge case is a variant the save doesn't mention, which likely keeps its current level. A saved variant missing from the table is just never matched. To test this, I'll take an item with more than one variant and give each variant a distinct level. I'll record an index-to-level map, then reverse both saved lists and write the result to "BT_SGD". After reloading in a new process, the levels should line up with `l_PlaneItemVariant_Data` by `_Index`.